When the CDN strategy splits a downloaded buffer into messages, each message carries the whole buffer instead of its own piece. Downstream code gets oversized, repeated data. Each message should hold only its own eSize-byte slice. The comment describing how primary and "b/" requests alternate is also wrong and should be corrected.

In the splitting loop, tempSize steps by eSize up to bOffset - defaultMessageSize. Each pass wraps the entire buffer in a MemoryStream and calls ToArray, so sbytes is always the full buffer no matter what tempSize is. The fix is to build the stream over just the range, using the MemoryStream(buffer, tempSize, eSize) constructor. ToArray then returns exactly eSize bytes starting at tempSize. Copying with Buffer.BlockCopy into a new array would also work, but the constructor keeps the surrounding code unchanged. I still need to confirm that tempSize + eSize never runs past the buffer's length under that loop bound, or the constructor will throw. That is probably fine if eSize relates to defaultMessageSize as I expect, but it needs a look.

Separately, the comment says seq advances only after a "b/" request, so each seq is fetched from both paths. As I understand the alternation, seq actually advances after each primary request. The "b/" request therefore reads the next seq's file, which starts half a file earlier and continues where the primary range ended. I'll rewrite the comment to say that, after checking it against where seq is incremented.

A test should fill the buffer with distinct bytes and check that each emitted message has length eSize and matches its own offset's slice.